Fuel accrual has three problems. When a save has no stored tick (a year before 2017), each pass only returns, and the current time is never saved, so the tick never starts. The hour count adds time since the game started instead of time since the last fuel update, so it can credit too many hours. Any error in the pass is silently swallowed.

Today, when the tick year is before 2017, the pass assigns currentTime to lastTickTime and returns. lastTickTime is probably a value read from the persisted lastTickTimeDate string, so that assignment does not last. The next pass sees the same empty tick again. I will write the serialized current time into lastTickTimeDate with JsonConvert, in the same form the field is read back from. The early return stays, so no fuel is added on that pass.

The hour gate tests timePassed.TotalHours plus (Time.timeSinceLevelLoad - lastFuelUpdateTime) in hours. hoursToRecalc, however, adds Time.time, which keeps growing across level loads and ignores lastFuelUpdateTime. I will use the same term in both places so the count matches the gate. The empty catch also hides failures, so I will log the exception there.

A test should store a default DateTime, set fuel, and wait past a pass. It should then check that fuel is unchanged and that lastTickTimeDate now holds today's date as a quoted JSON string.